The menu boot test checks the honey and retry-ticket displays but never the continue stock, or what happens when a player spends a retry ticket. The test should confirm the stock count shows on the menu and that a ticket refills continues while using one up.

Today MenuBody seeds two retry tickets and 120 honey through the setup callback passed to Game.ToMenu. It asserts the HoneyFont and MsgPanel/Font text in the screen dump, then goes straight on to the ranking panel. Nothing seeds or reads the continue count, so a menu that shows the wrong stock, or a ticket that fails to refill, would slip through. I'll also seed a continue count of 3 in the same callback and assert that StockFont shows "3".

Next I tap MsgPanel, wait for the MEDAL00 state, confirm with Dialog/LeftSwitch and wait for SETUP01. At that point continues should equal Main.ContinueMax and tickets should drop from 2 to 1. Seeding 3 rather than the maximum probably makes the refill visible, though I still need to check ContinueMax is above 3. I step 60 frames before tapping RankingPanel so the dialog can settle and the ranking flow afterwards runs as before.